In the reflection-based discovery of leaderboard updaters, the local variable holding each created instance is called `counter`, although it holds an `ILeaderboardUpdater`. The name is misleading and should be `updater`, so that readers are not confused about what the registry stores.

The discovery loop goes through types whose full name contains the target namespace and checks that each one implements ILeaderboardUpdater. For each such type it creates an instance with Activator.CreateInstance and looks up the leaderboard type through GetLeaderboardTypeId. It then stores the instance in the dictionary under lt.Id, first removing any existing entry. The instance is kept in a local named `counter`, which suggests a different abstraction than the interface it is cast to. That name probably comes from similar counter-registration code nearby.

I'm renaming the local to `updater` in all three places it is used: the null check, the GetLeaderboardTypeId call and the dictionary assignment. Behaviour stays the same. The namespace filter, the null checks and the remove-then-assign logic are not touched. Because this is a local rename, no callers are affected and no new test is needed. Existing tests that cover updater registration should still pass.